The AxisScaling helper for the legend's font-size offset, and a few ChartRenderer2 helpers, now go by different names. This chart layout code still calls the old FontHeightOffset name, so it will not build. Point it at the current helper so legend placement keeps working.

Right now this layout routine works out d.Meta.LegendTop in two steps. First it takes the top axis location, AxisLoc(iTop), and adds the legend label's MarginAbove and MarginBelow for the current lay type. Then it adds AxisScaling.FontHeightOffset of the legend font size. That helper name no longer matches what AxisScaling provides. The same call is being changed to GetSpacingFactor in the mosaic plotting module and in another Reporting layout. That other layout is also moving from ComputeExactAxisLocation to ResolveAxisOffset, and the bar chart renderer is moving from SetConnectPoint to SetPoint. So the job is to follow the renaming, not to change the layout.

I am swapping the call for GetSpacingFactor and leaving the arithmetic and the order of steps alone. LegendTop still has to be computed after the top stack is settled. I should check whether GetSpacingFactor returns the same quantity as the old helper did for a given font size. The name "factor" hints at a multiplier, and if it is one, adding it here would move the legend. I also need to search for any other FontHeightOffset callers. A useful test compares LegendTop for a few font sizes before and after the switch.